Every embedded SQL call in the web-service and request-processing classes (Select, Update, Insert, Commit, Rollback, Stop) reaches the runtime handle by first casting the current web session to `PBSessionBase`. The cast is repeated at every call site, clutters already long statements, and ties this code to one concrete session base type. If the session type changes, these calls could stop compiling or fail at runtime. The SQL calls should read the runtime handle straight from the current session, the same way in every affected class. Database behaviour must stay exactly as it is now.

Right now the admin web-service method runs a chain of PBSQL calls, and each one passes `((Sybase.PowerBuilder.PBSessionBase)Sybase.PowerBuilder.Web.PBSession.CurrentSession).rtthis` as its first argument. The method counts rows in `pb_user` for the given `login_id`. In the else branch it turns `AutoCommit` off and updates `password` and `date_last_changed`. If `SQLCode` is 0 it commits, sets "Success" and looks up `responsible_code` in `sr_responsible`. Otherwise it captures `SQLErrText`, rolls back and returns "Failed - " plus that text. At the end it calls `PBSQL.Stop` only when `Pos(ws_message, "database")` is 0. None of that logic is the problem. The only issue is how the runtime handle gets passed.

The cast adds nothing, provided the declared type of `PBSession.CurrentSession` exposes `rtthis` itself. I still need to confirm that member is accessible on the declared type. The other classes I'm editing depend on the same thing. Without the cast, every call site depends only on the session's public surface and not on a specific base class. A cast to a concrete type can also throw at runtime if the object is ever some other implementation, and the direct access avoids that.

I considered pulling the handle into a local variable once per method, or adding a small helper that returns it. Both would shorten the lines. But a helper is a new piece of shared code just to hide one member access, and a local variable changes the shape of every method for no behavioural gain. Reading `CurrentSession.rtthis` inline is the smallest edit and keeps each call recognisable next to the others. In this file I keep the fully qualified `Sybase.PowerBuilder.Web.PBSession` form rather than adding using directives. Two of the other classes already use short names through their own usings, and I leave their style alone as well.

Edge cases are few. If `CurrentSession` is null, the old code and the new code both fail with a null reference at the same point, so nothing changes there. The order of calls, the statement text, the parameter arrays, the output type arrays and the `sqlca` transaction object all stay as they are. Only the first argument expression changes. The Stop call sits at a different indentation from the rest of the method, and I leave that as it is.

The same edit has to go everywhere the pattern appears. That includes `c__ws_elrilin_request` (address select, update and commit, and the later select), the UDF update and insert class (responsible select, `sr_req_udf` select, update, insert, commit and rollback), and `c__u_rs_nvo_req_process` (the request and function selects). I'll search the project for `(PBSessionBase)` and `PBSessionBase)Sybase` so that no call site keeps the old cast. A mix of both forms would be confusing and would defeat the point.

Compilation is the first check, because it shows `rtthis` is reachable on the declared session type. A test of the password-change path should then pin down three things. A successful update commits and returns "Success" with the responsible code filled in. A failing update rolls back and returns "Failed - " followed by the database error text. Stop is issued only when the message does not contain "database". The request and UDF services need a similar check that their selects still fill their output variables and that commit and rollback still happen under the same `SQLCode` conditions.